The WebClient class never releases its HTTP responses. Neither the method that reads the response body nor the method that only fires a request closes the response, reader or stream. Connections can stay held, and repeated calls may stall or run out of connections. Each call should release its response once it is done with it.

In the read path I call webRequest.GetResponse(), take the stream with GetResponseStream(), wrap it in a UTF-8 StreamReader and call ReadToEnd() into responseData. None of these three objects is closed or disposed. The second method stores GetResponse() in webResponse and then does nothing with it. An unclosed WebResponse keeps its underlying connection out of the pool. That is probably why later requests to the same host can block until the garbage collector happens to finalize the old ones.

For the read path I nest three using blocks, response then stream then reader, so each one is disposed even if ReadToEnd() throws. The existing catch still sees the exception, and responseData keeps its null start value. In the fire-and-forget method I only need the call to succeed, so I call webResponse.Close() right after GetResponse(). That happens inside the existing try, so a failed request still lands in the bare catch as it does now. I still need to check whether anything later in that method reads webResponse, because after Close() it must not be read. A test should make many sequential calls to one host and check that none of them hang, and that the returned text is unchanged.